Clearing the account selection in this user control does not reliably raise MoinChanged when an account was selected just before. The event should fire exactly when a real selection is cleared. Separately, pressing Ctrl+Space opens the search dialog, but only a plain Space press should.

The setter stores the new value in _MyMoin before doing anything else. When the value is null, it decides whether to raise MoinChanged by checking m_MyMoin, a separate field. Going by the old comment, that field holds an account saved for undo. So the event depends on whether something was saved earlier, not on whether an account was selected right before this assignment. That can give a missed event or a spurious one. _MyMoin itself cannot answer the question, because it has already been overwritten by the time of the check. I will therefore capture the old value in a local variable before the assignment and test that instead. The blanking of the code box and the unknown image stay as they are. Setting null over null must not raise the event, and clearing a real selection must raise it once. A test should pin down both cases, plus one where m_MyMoin is set but the current selection is already null.

In the key handler, any Space press calls btnSearch.PerformClick(), whatever modifiers are held. Ctrl+Space is probably wanted for something else, such as an input-method toggle or another shortcut, so opening the dialog then is wrong. I will require that Control is not pressed. Shift and Alt combinations keep today's behaviour, and I am deliberately leaving those alone. A test should check that Space opens the search and Ctrl+Space does not.